The castle tower's rewards button does nothing visible today. Pressing it should open the tower's floor list as its own popup, with each floor showing what it gives and its close button dismissing it. That way players can see the floors and their rewards before they climb.

Right now CastleTowerController only overrides the detail handler, which publishes an OpenPopupCommand for CastleTowerDetailViewModel and sets the stage on it in BeforeShow. ShowTowerRewards has no override, so it falls through to the base and, as far as I can tell, nothing opens. The fix follows the detail pattern: I override ShowTowerRewards, call the base, and publish an OpenPopupCommand whose ContentType is CastleTowerListViewModel. I don't need a BeforeShow, because the list covers every floor rather than one stage. Closing should then come from the list view's own close button going through the popup layer. I'll update the class summary to describe the rewards behaviour as well.

A test should call ExecuteShowTowerRewards and wait until the current popup is the list and a floor view is shown. It should check the floor count, tap ButtonClose, and expect the popup to clear. After that, the detail popup should still open normally.